The table-settings helper casts values that are already of the target type. OfType<XPTableSettings>() already yields XPTableSettings, so the casts on its ToArray() and FirstOrDefault() results add nothing. The noise hides what the code actually does. These casts should go, with no change in behaviour, as part of a wider cleanup of such casts.

In the save path, the code builds an XPTableSettings[] by calling this.List.OfType<XPTableSettings>().ToArray(), then casts the result to XPTableSettings[] again. In GetSettings, it filters by TableName, calls FirstOrDefault(), and casts that to XPTableSettings. OfType<XPTableSettings>() already types both the array and the single element, so each cast is a no-op the compiler accepts without it. Dropping both casts changes nothing at runtime. FirstOrDefault still returns null when no table matches, and the serializer still gets the same array. I'm not touching the existing comment about duplicate entries after a column-count mismatch. That is a separate matter.

The same cleanup is happening in other files, so I'm keeping this edit just as narrow: only the casts go. No behaviour changes, so no new test is needed. It is enough that the project builds and that saving and loading table settings round-trip as before.